The code that opens the FTDI device and sends ON/OFF bytes checks driver return codes against a bare 0. Readers have to know that 0 means success in the FTDI API. The success checks should read as "the call succeeded" using the driver's named status, so the intent is clear and matches the FTDI documentation. Behaviour must not change.

Today `FT_Open` stores its result in `Ret`, and `opened` is set from `Ret == 0`. Later the baud rate and other setup results are added into `stat`, and the code checks `stat == 0` before continuing. The two send paths test `Ret == 0` after `FT_WriteByte` before painting `Picture1[Index]` red or white and flipping `Command2[Index].Text`. I want every one of these checks to compare against `FT_OK`, the FTDI success status. It is probably already declared next to the other driver imports, but I still need to confirm it exists and equals 0. If it were not 0, the change would alter behaviour.

The summed `stat` needs care. Adding status codes and comparing the total to success only works because success is zero and the error codes are positive. Using `FT_OK` there keeps the same meaning but does not make the summing any more correct. I am leaving that logic alone. I am only replacing the literal where it clearly means "success". A test should show that open, setup and send behave exactly as before on both success and failure returns.